The game scripts are cluttered with dead code. Values get computed and never read, debug strings are built on every spawn and then thrown away, calls and assignments are duplicated, and some branches assign a variable to itself. This produces compiler warnings about unused locals and makes the spawn, revive and reset logic harder to follow. It also costs some per-spawn work through string building and repeated `Height` and `IsPrefabCompletelyCorrect` calls. I want this noise gone across the controllers with no change in gameplay, audio timing or UI behaviour, so the real logic is easier to read and maintain.

The GameController carries a lot of code whose results nobody reads. In the start-up path, `BallStart` and `BallStop` are derived from `balls1`'s position and `jumpLength`, and then ignored. The code that actually uses `jumpLength` follows right after, building `deltaJumpDistance` and capturing the ball start positions. In the revive routine, `d1_time` is computed from `newBallDestroyerReviveDistance / startSpeed` and never used, and the instantiated revive prefab is stored in `free_blue_obs`, which nothing touches. `DestroyObstaclesIsScreen` computes a `d0` from the boost and death speeds and does nothing with it. The reset block calls `global.SetDeathPrefab(null)` twice.

The heaviest case is in the spawn loop. Both the pregenerated branch and the non-pregenerated branch build a long `debugString` that concatenates the phase name, the prefab name and spawn distances (plus the next spawn position in the pregenerated branch), and calls `Height` and `IsPrefabCompletelyCorrect` again. That string never goes anywhere. Every spawn pays for the allocation and the extra calls. The non-pregenerated branch also captures `spawnPosition` and never reads it.

I considered wiring the debug strings into `Debug.Log` behind a flag instead of deleting them, since they look like someone's diagnostics. The code as it stands never logs them, though, so removing them keeps current behaviour exactly, and anyone who needs the trace again can add a proper conditional log. I also considered keeping the comment above `d1_time` as documentation. It describes a value that no longer exists, so it goes with it.

For every removal I have to be sure the expression has no side effects I'd lose. `GetComponent<Transform>().position`, the arithmetic, and the `.transform` reads are pure. I'm assuming `Height` and `IsPrefabCompletelyCorrect` only read state. That needs a quick look before I drop the calls inside the debug strings, but `Height` is still called in the same statements that compute `d`, so probably nothing depends on the extra invocation. `Instantiate` must stay, because it creates the revive obstacle. I only drop the unused local. Removing the second `SetDeathPrefab(null)` is harmless because nothing in between can reset it; the only thing between the two calls is the assignment to `typeOfDeath`.

The same cleanup applies in the sibling scripts. `AudioChangeTrack` and `AudioController` both have an `else if (pause...)` branch that only does `timer = timer`. Dropping it leaves the timer advancing only while the `if` condition holds, exactly as before. `GlobalController` writes `recordMainMenuText.text = record.ToString()` twice around the `maxDistanceText` update, so the second write goes. `UiManager` fetches an `AnimatorStateInfo` it never reads. In `CallPlayDeathReverseAndOcchiInGameMethod` it counts clip infos into a `count` that is never read. Removing the `GetCurrentAnimatorClipInfo` call there is fine because it only queries animator state, and the `PlayDeathReverseAndOcchiInGame` call stays.

There's no new behaviour to test, so verification is about proving nothing moved. The project should compile with fewer unused-variable warnings. A playthrough should show obstacles spawning at the same spacing, with `d` and the spawn position advancing identically. The revive should still place its first obstacle at 1.5 times the prefab height above `destroyerRevive`. The audio track swap should still trigger at the same unpaused time. After death and reset, the death prefab should be cleared and the menu record text should be correct.